When the story page opens, the background image set on the first story node does not load. The texture is requested with only the node's relative bgImagePath, not its full location under the image root folder. The initial background should load from the correct location.

When currentStoryIndex is -1 and the first node in storyNodeGameObjectList has a non-empty bgImagePath, the code builds a full path by prepending _ImagePathRoot. It then ignores that path and passes the raw bgImagePath to AssetsManager.CreateTextureFromDocumentPath. The `path` local is computed but never used. The loader probably resolves its argument against the documents directory, so a bare relative name points at the wrong place and the texture is missing or invalid before bgController.changeBG receives it.

The fix is to pass `path` to the loader. That matches what the surrounding code already intends, and it is better than dropping the local. I keep the wrap mode, filter mode and the argument 4 as they are. Other places that load a node's bgImagePath, such as when advancing to later nodes, still need a look to confirm they prepend _ImagePathRoot the same way. A test should check that on first display the loader is called with the root plus the relative path, and that an empty bgImagePath skips loading.